The test helper that finds an on-screen point for a dog can aim at any body part, but the tests only ever aim at the head. Narrow it to always use the head, so the helper says what it really does and callers cannot pass an unused part path.

Right now the Transform overload of Seen takes an optional part path that defaults to PartConstants.PATH_HEAD. It finds that child, takes its collider and passes it to the Collider overload, which returns the middle of the collider's visible area, or the nearest visible point if the middle is covered by text or a picture. The part parameter is a generality I believe nothing uses. It also makes the summary vaguer than it needs to be. I will drop the parameter, look up PATH_HEAD directly, and reword the summary to say it is about the head.

I am keeping the Collider overload as it is. It stays the escape hatch for any test that really does need a different part, so nothing is lost. Any caller that passes a part argument would now fail to compile, so I still need to search the tests for one and have it call the Collider overload instead. Behaviour for existing head-only callers stays exactly the same, so the current tests should pin this down without changes.